Selecting the GARRANIA production environment currently gives the same configuration as the GARRANIA test and MMU development environments. Production therefore syncs against the wrong server and uses the wrong install directory and app-centre settings. Production needs its own configuration, with its own sync server, live install directory, locked databases and customer admin id. Separately, the ABOServer live environment still syncs over plain http and should sync over https.

In the environment switch, the GARRANIA_PRODUKCE case label sits directly above GARRANIA_TEST and GARRANIA_MMU_DEVEL with no body of its own. It falls through, so production is built from the shared test/devel configuration block. That is the cause: nothing ever assigns a production-specific OS_Config. I could tweak the shared block with a conditional on the environment, but every other case block in this method gets its own object initializer. Following that pattern keeps each environment readable and stops the test settings and production settings from drifting into each other. So GARRANIA_PRODUKCE gets its own SG.OS_Konfigurace with its own WebServerURL. It uses the usual Public, Private, Sync, Local and individual DB configs from the existing name constants, APPCENTER_AppExit "APP_Exit", a live app-centre code and csGARRANIA__DirectoryLIVE as the install directory. It also sets LockDatabases true and CUSTOMER_ADMIN_EXTID. The block then ends with its own break so it no longer falls through. The second fix is small: the ABOServer_LIVE WebServerURL changes its scheme from http to https and keeps the same path.

A test should call SC.InicializaceKonstant for ABOServer_LIVE and assert that the URL starts with "https://". It should then call it for GARRANIA_PRODUKCE and check the DB file names, that the install directory resolves to "GARRANIA", and the app-exit name. Because this overwrites the global SG.OS_Konfigurace, the test must save it and restore it in a finally block so other tests are unaffected.